In the install routine, the loops that copy language files and manuals declare a local string named `File`. That name hides the `System.IO.File` class, so the copy call has to be fully qualified, and the code is confusing to read. In the help-opening code, a variable called `language` actually holds the path to a PDF manual. Rename these locals so they say what they hold and no longer clash with framework type names. Behaviour must not change: the same files are copied to the same places, and the same manual is opened.

In both copy loops, the install code takes each path from `Directory.GetFiles`. It finds the last backslash and keeps the part after it as the bare file name. Then it calls `System.IO.File.Copy` into `dirlang` or `dirmanual`, with overwrite set to true. The local is called `File`, which hides the `File` type inside that scope. That is probably why the copy call is written as `System.IO.File.Copy` and not just `File.Copy`. I'll rename the local to `FileName` in both loops. I'll keep the fully qualified call, since it does no harm. Each loop declares its own variable in its own block, so having the same name in both causes no conflict.

I could also replace the manual substring logic with `Path.GetFileName`. But that would be a change in behaviour, however small, and this task is only about naming. So I'll leave the `LastIndexOf('\\')` approach as it is.

In the help handler, `language` holds `manual + g_Language + ".pdf"`, and later the English fallback path. That name is misleading, because `g_Language` is the actual language code. I'll rename it to `manualFile` everywhere it appears: when it is first assigned, in both `Process.Start` calls, and when it is reassigned for EN inside the catch. The logic stays the same. It tries the localized PDF first. It falls back to EN only when the current language is not EN, compared case-insensitively. If both fail, it shows `APP_HELP_NOTFOUND`.

These are local renames only, so nothing outside the methods needs to change. A test, or a manual check, should confirm two things. First, installation still copies every language file and manual under its original name. Second, help still opens the localized PDF, and falls back to EN when that PDF is missing.